Several test classes each carry their own copy of the code that starts a fresh app against its own server, and of the helpers that cut a command's output out of the printed screen. The copies have drifted apart. I want one shared set that every test class uses, and the step lookup should match a whole command rather than any command that starts the same way.

Right now each test class has its own way to start an app. One returns a value of type T, one returns a plain Task and passes an HttpClient, and one takes an Action and creates no client. Each class also has its own After, and one has a Step that finds the first "> " + command by prefix and cuts at the next "\n> ". That prefix match lets "tap Stay" stand for a longer command, and it would pick the wrong step if two commands share a start.

I'll put one async runner in the shared helper class beside Last. It creates the AppRun, initialises it, gives the test an HttpClient pointed at the server's first URL, and disposes the app in a finally block. An overload takes an Action for the synchronous tests. I'll drop the generic T version. The tests that used it can capture what they need in locals, which keeps a single form.

Step will require the command to be followed by "\n", so it matches the whole command line. It will also take an option to pick the last run instead of the first, and it will search for the next prompt from start + 1. If the command never ran, IndexOf returns -1 and Substring throws, which is fine in a test. Callers that relied on a prefix must spell out the full command. I also need to check that each test class can reach the shared helpers, probably through a static import or a base class. The existing tests, run against the shared versions, are the check.